The app's view model no longer builds against the updated Clinical6 framework. Its flow callbacks and `Device` calls now clash with same-named types from other imported namespaces, and it still imports FormsToolkit. It should compile and keep the submitted-flow handling working.

The file imports several namespaces: Clinical6SDK.Models, RalveRa.Models, Xamarin.Forms, Xamarin.Forms.Clinical6 and FormsToolkit. Around line 650 it subscribes to `CallBackOnFlowSubmited` with a lambda typed as bare `FlowProcess`. It then copies `obj.FlowDataGroup` into `flowItem.Task.FlowDataGroup` and reloads the site member. The framework now defines `FlowProcess` in Xamarin.Forms.Clinical6.Core.ViewModels, and the callback probably expects that type. A same-named type probably also exists in another imported namespace, so the bare name is ambiguous or resolves to the wrong type. I'll fully qualify the lambda parameter as Xamarin.Forms.Clinical6.Core.ViewModels.FlowProcess. Importing that namespace instead could pull in more clashes.

`Device` is probably ambiguous for the same reason, likely with a Device model somewhere. A single `using Device = Xamarin.Forms.Device;` alias fixes every call site without touching each one. I'm also dropping the FormsToolkit import, but any remaining uses of it in this file still need a look. The build itself is the main check. I'll also confirm that submitting a flow still sets `FlowDataGroup` and reloads the data.